After a kick count is saved to the server, the pregnancy's stored averages on the phone stay as they were until the active pregnancies are loaded again. Anything that compares a session with the last sessions or averages shows stale figures right after a count. When a signed-in count is sent and accepted, the locally kept stats for that pregnancy should reflect the new session right away. Other pregnancies should be left untouched. A failure to refresh should not turn a successful save into an error.

SaveKickSession currently stores the session in the recent list and, when sendNow is set and CanSend allows it, posts it through _kickSessionApiCalls.SaveKickSession. Nothing updates Application.Settings.KickData.ActivePregnancies afterwards. Those stats come from earlier loads, so the averages the app shows after a count still lack the session just saved. The server already recalculates them, and the service only needs to ask for them.

I'll inject PregnancyApiCalls into KickSessionService, next to the kick session API. After the save, when the result was successful, I'll call GetPregnancyStats for kickSession.PregnancyId.Value. If that call also succeeds, I'll swap only the matching entry in ActivePregnancies by PregnancyId and keep the others as they are. I'd rather refresh one pregnancy than reload the whole list, because one request is cheaper and keeps this code local. Since the refresh sits inside the existing try, a thrown error falls into the existing catch. A stats call that simply fails is ignored.

Edge cases:
- If the session was not sent, the refresh is guarded by result.WasSuccessful. Whether a local-only save still counts as successful needs a check.
- PregnancyId.Value assumes a sent session has a pregnancy. CanSend probably ensures that, but it needs a look.
- ActivePregnancies could be null, and the Select would throw there.

The constructor change affects whatever registers or builds KickSessionService. A signed-in count test with an added pregnancy should check that, after finishing, the stored stats for that pregnancy reflect the new session.